Today an enterprise geodatabase can only be opened by spelling out its connection properties in code. Users who already keep their connections in a .sde database connection file cannot just point the API at that file. When a geodatabase is opened that way, its connector should report the .sde file it came from. Separately, mosaic datasets cannot be opened through the generic open-dataset path the way raster datasets can. I want both supported, so that common enterprise workflows work without hand-built connection properties and without a gap for mosaic datasets.

Right now the Geodatabase class has constructors for several connectors, including DatabaseConnectionProperties, but none that takes a connection file. The method that builds a connector back from a handle checks for a file geodatabase, then a mobile geodatabase, and otherwise falls through to reading ConnectionInfo and building DatabaseConnectionProperties. A geodatabase opened from a .sde file would therefore come back as a properties connector, which loses where it came from. The dataset-type map and the switch in the open-dataset code cover RasterDataset but have no mosaic case, so asking for a MosaicDataset has no mapping at all.

I'll add a DatabaseConnectionFile connector that holds a Uri path, plus a Geodatabase constructor that goes through the same Open wrapper and PathOf helper the other file-based constructors use, and calls the enterprise interop open. In the connector lookup, after the file and mobile checks, I read Geodatabase_GetPath. If it is non-null and ends with GeodatabaseUtil.SDE_EXTENSION, compared case-insensitively, I return a DatabaseConnectionFile. Otherwise the properties path runs as before. Checking the extension keeps this narrow: a connection opened from properties probably has no .sde path. How the native side reports that path still needs a look. A null connection file passed in goes to PathOf as null through the null-conditional, so I rely on PathOf to reject it.

For mosaic datasets I add a MosaicDataset type in the Raster namespace. It gets an entry in the type-to-DatasetType map and a case that calls the new Geodatabase_GetMosaicDataset interop entry, which I also declare on IGeodatabaseIOP. Tests should cover opening from a .sde file, getting a DatabaseConnectionFile back from the connector with the same path (including an upper-case extension), a properties-opened geodatabase still returning DatabaseConnectionProperties, and OpenDataset of MosaicDataset returning a dataset whose Type is MosaicDataset.